The battle code is full of misspelled identifiers: "Zoon" for zoom in the camera fields, "Evacutaion", "visiable", "Batton", "Tsp" for TCP, and "Bioship" for biochip. There are also vague locals like a single-letter `f` for the zoom step. This makes the code hard to search and read, and the misspellings keep spreading into new code and tests. Please fix the spellings and clarify these names across the battle scripts, the tutorial and the test host. Behaviour must stay exactly the same: the camera moves and zooms as before, evacuation works, and hidden bodies fade out.

This is a naming cleanup, and the main risk is references I miss. In the battle manager, the two serialized `CameraZoomSwipe` fields are spelled `gridCameraZoonSwipe` and `uiCameraZoonSwipe`. They are read in `Start` to get `mainCamera`, in the init block that calls `Init` with `CallInputFieldForBattleGrid` and `ClickModuleHex`, and in the three camera coroutines `MoveX`, `MoveZ` and `MoveAndZoomCam`. The evacuation entry point is the public `CreateAndSaveEvacutaionAction(int id)`. It is wired to the confirm button and also called from the tutorial's `Evacuation()`. The visibility check in the disappearing-objects loop reads `s.visiable` before starting `Attenuation()`.

Because the renames cross file boundaries, I rename each symbol everywhere it is used. `visiable` becomes `visible` on the bodies, including the `Init` parameter, `MakeVisibleAtTheBeginning` and the `_visible` backing field that `Attenuation` reads and toggles. I also update the status dump in the test host. The tutorial's `capsuleBatton` becomes `capsuleButton`. `CreateTspThread` becomes `CreateTcpThread`. `FlashingBioship` becomes `FlashingBiochip` at both `StartCoroutine` sites. The nested `InfoPanelsValiables` type becomes `InfoPanelsVariables`, and the test host builds it by name. On the ship, `cellVictim.text++` becomes `shotsCount++`. The test host reads `h.targetedShots` instead of `h.text`, so I need to check how the module hex exposes those two names before I finish. Those pieces live outside this file, and the compiler will catch most of them.

The compiler will not catch the test host's `Set(bm, "gridCameraZoonSwipe", ...)` calls. They assign the private fields by string, so the literals must change to `gridCameraZoomSwipe` and `uiCameraZoomSwipe`. If I miss them, the camera fields stay unassigned and `Start` fails at `GetComponent<Camera>()`. There is a similar concern with Unity's own serialization. The camera fields and `capsuleButton` are serialized by name, so scene or prefab assignments made under the old names still need a look, and may need re-linking in the editor. I would rather check that than assume the inspector keeps the references.

While I am in the file, I make a few local readability edits that do not change behaviour. The single-use `msg` string is passed straight to `ChatManager.onChatConnect.Invoke`. The time formatter returns its concatenation directly instead of going through a `result` local. The zoom step `f` becomes `deltaSize` in both `MoveAndZoomCam` and the `MoveSize` parameter. That matches `deltaX` and `deltaZ`, and makes clear it is added to `orthographicSize` each frame until the gap is within `camMoveSpeed`. I keep the target size of 100, the sign choice, and the snap to the exact value at the end.

I considered adding forwarding aliases for the old public names, such as an obsolete `CreateAndSaveEvacutaionAction`. I decided against it. The point is to remove the misspellings, and every caller I know of is in the project and gets updated together. An alias would also keep the typo searchable and usable.

A test should confirm that the host wiring still populates both camera fields by name, so that `mainCamera` is non-null after `Start`. It should also check that the evacuation button path and the tutorial path both reach the renamed method and queue an `EscapingAction` for the active ship. The status dump should still print " hidden" exactly when `visible` is false. Targeted module hexes should still report the shot count after the rename. Finally, a camera move test should show the camera ending exactly at the target x, z and orthographic size.